The void cradle menu material sparkles exactly as brightly as the in-game chest material, because both use the same emission value. The menu variant should get its own sparkle emission, just as its glow already has a menu-specific value, so it can be tuned for the menu display.

At the moment, MatVoidMenu is built with CreateVoidSparkle from VoidChestSource, using the "matVesperVoidCradleMenu" name and SparkleEmission, SparkleColor, SparkleScroll and SparkleDepth. The emission argument is the same SparkleEmission that the in-game sparkle probably uses. The glow does not work this way: MatVoidGlowMenu is built with CreateVoidGlow and its own MenuGlow value. So the sparkle's brightness cannot be set for the menu without also changing it in game. Because CreateVoidSparkle already takes the emission as a parameter, the simplest fix is to pass a separate MenuSparkle value instead of SparkleEmission. Editing SparkleEmission itself would change the chest in game too.

Color, scroll and depth stay shared. The null fallback also stays: when there is no VoidChestSource, MatVoidMenu is still null. MenuSparkle has to be defined next to MenuGlow, and I still need to check where that is and what value it should have. A test should confirm that the menu material's emission equals MenuSparkle while the in-game sparkle material keeps SparkleEmission.